The server integration tests each set up their TCP client in their own way. One test class has a private helper that sets a receive timeout but no NoDelay. Another test builds its client inline with NoDelay and a hard-coded 10-second timeout. The two have already drifted apart. I want a single shared way for tests to connect to a server on a given port, with consistent socket settings and timeouts that follow the harness's wait setting.

Right now the test class for 002_Server has a private static Connetti that builds a TcpClient with ReceiveTimeout = 10000 and connects to 127.0.0.1 on port 1322, bounding the connect with Avvio.Attesa. The 001_Server test repeats almost the same code inline on port 7896, but it also sets NoDelay. So the connect step follows Attesa while the read timeout is a separate literal, and NoDelay depends on which test you read. The fix is to move this into the Avvio harness as a public static Connetti(int porta). Avvio already owns Attesa and process startup, so it is the natural home. The helper takes the port because the servers listen on different ports.

In the helper I derive ReceiveTimeout from Attesa.TotalMilliseconds instead of copying 10000, and I always set NoDelay. Then if Attesa changes, the reads and the connect keep one limit. Avvio needs a System.Net.Sockets import. While I'm in there, the no-op ErrorDataReceived handler looks unneeded before BeginErrorReadLine, so I drop it. The three call sites here switch to Avvio.Connetti(1322) and the private helper goes away. No new test is needed. The existing tests should pass unchanged, and they now exercise the shared helper on both ports.